In the Katusha barrage code, the projectile pulled from pool 306 is held in a variable called `obj`, and the coroutine that flies it takes a parameter called `_obj`. Those names say nothing. The same methods also use `bomb`, `par` and `pos`, so a reader has to trace the pool id to work out which object is the rocket. I'd like the names to say plainly that this is the rocket in flight, so the firing loop and its animation are easier to follow and safer to change. Gameplay must stay exactly as it is.

The firing coroutine waits 5 seconds, then runs 16 times. Each time it takes an object from pool 306 and places it 100 units above and 200 units behind this object. It picks a random point within 25 units and linecasts down from 100 units above. Tree, tank and tank-top hits send the projectile toward the collider's parent. Water hits send it to the hit point with the water flag set. Any other surface sends it to the hit point without the flag. It waits 0.2 seconds between shots. `AnimateShoot` moves the transform toward the target at 100 units per second until the position equals the target exactly. It then returns the object to pool 306. Water spawns an effect from pool 110. Otherwise it calls `KatushaAttack` with 300, places a bomb mark from pool 501 at scale 5, and places a particle from pool 101.

The problem is only readability. `obj` and `_obj` are generic, and they sit beside `bomb`, `par` and `pos`, which name what they hold. In `AnimateShoot` especially, `_obj.position` is read after the object goes back to the pool to place the explosion. The reader needs to know at once that this is the spent rocket's transform and not another effect. Naming the local `rocket` and the parameter `_rocket` makes that clear. The leading underscore matches the other parameters, `_pos` and `_rot`.

I could add comments explaining what `obj` is instead, or wrap the pooled object in a typed component. Comments would repeat what a name can say on its own. A component would change pooling and prefab setup for no gain in behaviour. A rename of one local and one private parameter is the smallest change that fixes the confusion, and it cannot change runtime behaviour.

There are no real edge cases, but I need to catch every use. The local appears in the instantiate and position lines, in the `AnimateShoot` arguments of all three branches, and in the `LookAt` calls of the tree/tank branch and the other-surface branch. The parameter appears in the loop condition, in the `MoveTowards` update, in the `FastDestroy` call, in the `KatushaAttack` argument and in the `pos` assignment. If I miss one inside the coroutine, the code fails to compile, so the compiler gives a full check. The existing comments about exact equality and reading the position after release still describe the code correctly under the new name, so they stay as they are.

Nothing outside this class needs to change. `AnimateShoot` is private, the variable is local, and pool ids, timings, tags and the calls into `Spawner_Controller` are untouched.

To verify, the project should compile cleanly and a playtest should look the same as before. After the 5-second delay there should be 16 rockets, 0.2 seconds apart, with the same targeting by tag. Water hits should show the pool 110 effect. Other hits should show the attack, the bomb mark and the particle at the landing spot. `EndKatushaShoots` should still run at the end. Since the change is only a rename, any difference in behaviour would mean a wrong substitution.